Three methods in this form read and write the save-slot XML document, and they use throwaway local names: hogelist, gg, rr, rr2 and hh. These names say nothing about what they hold. That makes the title-saving, list-building and title-loading code hard to follow and easy to get wrong when someone edits it. The local variables should be renamed so that each name describes what it holds: the slot node list, the slot element, the title and result lists, and the new title element. Behaviour, file format and the UI text must stay exactly the same.

There are three places that open Documents\SaveData.xml and walk it the same way. Each one takes the root element and calls GetElementsByTagName("Dil"+n) to get the slot element, then looks under that slot for its "Title" (and, in the list builder, its "Result") children. The first method replaces the Title node with a new element holding Text.Text and then saves. The loop over the seven slots (i from 0 to less than 7) formats each entry as the index plus one, the result text, and the quoted title. The last method copies the current slot's title back into Text.Text. The logic is fine. The trouble is that hogelist, gg, rr, rr2 and hh are placeholder names, so a reader has to trace every call to learn what each variable means.

I'll rename them by role. The list from "Dil"+n becomes slots and its first item becomes slot. The Title list becomes titles and the Result list becomes results. The freshly created Title element becomes title. I thought about pulling the shared load-and-find-slot steps into a helper, since the three methods clearly repeat it. That would change structure as well as naming, though, and mix two kinds of change in one step. So I'm limiting this to a pure rename inside each method and leaving any extraction for later.

I need to be careful with the names. title sits next to titles, and the form already has members called Text and Choise, so the new locals must not shadow anything in use. I should check the rest of the class for fields named slot, slots, title, titles or results. Inside ReplaceChild the argument order must stay as it is: the new title first, then titles.Item(0). In the list entry string, results must still come before titles, so the displayed line reads exactly as before. Unchanged code such as ListMake(), Data.NowDil and Choise.SelectedIndex keeps working without edits.

Nothing outside these locals changes, so no other file needs touching. A check should confirm that saving a title still writes the same XML under the same Dil slot. The list should still show seven entries in the same "n、result     "title"" format, and loading should still fill Text with the stored title.